Printing the A4 sheet only ever gets checked for producing one PDF. Nobody knows whether that PDF has an A4 page or whether the label text actually prints under the barcode. Page size or missing text could break without anyone noticing. The print test should catch both.

Right now the print test waits for a new PDF to show up in the output folder and then only checks that there is exactly one with Assert.Single. A wrong paper size, or a barcode printed with no text, would still pass. I want the test to open the printed file. I'll run pdfinfo on it and parse the "Page size: W x H pts" line with a regex, then run pdftotext to standard output and look for "E1".

A4 is 595 x 842 points, but Mono truncates the printer's A4 to 594 x 841. So I compare with a tolerance of 1.5 instead of exact equality. Assert.Single still returns the file, so the single-output check stays.

I'll add a small Run helper that starts a process with stdout redirected and reads all of it. This relies on poppler's tools being installed on the test machine, and that probably still needs a look in the CI setup.